When Energy Blast level 1 is cast, its visual effect never shows up. The effect path it loads is truncated ("ources/Projects/1 Project/Group 1/...") and points at nothing. The blast should spawn its FX_tech_energy_blast effect from the skill model's own resource folder, so players see the cast.

In the skill model for Energy_Blast_lvl1, the second pipeline builds an InstantiateGameObject action. It is given a delay of 0, the path "ources/Projects/1 Project/Group 1/FX_tech_energy_blast", a value of 0.5f, the NotSet target type, and false. That path looks like a clipped leftover, probably from an old project layout, and it does not match where the effect now sits. As a result the instantiate probably finds nothing, and no effect appears. The fix is to point it at "ScriptEngine/SkillModels/Energy_Blast_lvl1/FX_tech_energy_blast", next to this skill's model. Every other argument stays as it is.

AOERepel and DamageOverTimeStatus are being fixed in the same pass. The test for the blast should check that a couple of frames after the key press, exactly one object is made from the new path. The existing damage and pushback checks should then still hold after the remaining frames.